The online tests never check what a joining instance sees when a room turns it away. Today only the happy paths of hosting and joining are covered. Nothing confirms that Find game lands in the single open room. Nothing confirms that a full room, a room whose match is already running, or a room built for a different game version refuses the joiner with a readable failure message. These admission rules are what players actually hit, so each outcome should be pinned from the joiner's side by a real two-instance test.

Right now the test helper `JoinerOf` starts the second instance only after the host has printed "== scene OnlineCharacterSetup". It gives up waiting after 30 seconds. That works for every current test because they all start joining from the host's lobby. The "game already started" case is different. The host has to ready alone and begin the match before anyone tries to join, so the joiner should wait for the host to reach the match scene ("== scene GooberGrab"). I'll give `JoinerOf` an optional `waitFor` line that defaults to the lobby marker, so existing callers keep their behaviour. Reaching a match takes longer than reaching a lobby, so I'll also raise the real-time limit to 60 seconds.

I'll use one xUnit Theory rather than four near-copies. The cases share almost everything: start the host with its own script on port 27214, start the joiner on 27213, let the joiner reach CharacterSetupScene, then watch what happens. The inline data carries the parts that change. Those are the host script, the line to wait for, the join script, an optional version override, and the expected refusal text, or null when the join should succeed.

For the version case I set `OptionsManager.instance.version` to "0.9.7" on the joiner after it reaches the setup scene. This probably has to happen before the join script reaches the room, so it may still need a look. The failure text is shown briefly in `OnlineSetup.instance.statusText`, and `OnlineSetup.instance` may be null between scenes. So I sample the text on every poll into a list, and the loop ends when the joiner reaches OnlineCharacterSetup or some sample starts with "Failure". The timeout is 60 seconds.

On success I assert `localToOnline[0]` is 1, meaning the joiner's first local player took the slot beside the host. On refusal I compare the first failure string exactly, since the wording is what the player sees. The expected strings are "Room is full!", "Game already started!" and "Version mismatch", each after "Failure: ". Every run must also pass `AssertNoExceptions`, and the lobby directory is removed afterwards. The scripts find.txt, join-four.txt and host-match.txt need to exist alongside the current ones.